The hand-maintained UserProfileSerializer does not build against the protobuf library version the project uses. It refers to a wire-type name for varint fields that this library version probably does not define. The serializer should compile again and keep writing exactly the same bytes, because saved user profiles depend on the current encoding.

Every varint field header in the serializer's Write methods calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers the enums such as BattleActionType, CampaignEventType, PlayerChar, MoveFrameState and AnimationId, and the ints, longs and bools. In the library version we reference, the member for wire type 0 is probably named WireType.Variant, so these calls fail to resolve. I am keeping the rename to that single identifier. Wrapping it in a local constant or alias would add indirection for a one-token difference. Upgrading the library would touch far more than this serializer. Field numbers, the default-skipping conditions and the enum-to-wire-number switches stay exactly as they are.

Every file that makes up this partial class has to change together, including the parts not listed here. I still need to grep the whole project for any remaining Varint references. A test should round-trip a profile and compare the bytes against a stored fixture. For example, FALLING should still produce header 0x28, and RUN_F_FWD should still produce 0x30 followed by 0x19. Negative ints should still encode as 10-byte varints.